The argument-escaping helper leaves "#" untouched. When an escaped value contains a hash, anything that reads the result as a URL or URI fragment cuts the value off at that point. Values containing "#" should come through intact, just like values with "&", "?" or spaces.

The method escapes its argument by running a chain of string Replace calls. It handles "%" first, then "&", ":", CR, LF, "?", the double quote and the space, each as a percent-encoded form. "#" is not in the chain, so it passes through raw. In a URI a raw "#" starts the fragment, and everything after it is probably dropped or misread by whatever consumes the escaped string.

The fix is to add "#" → "%23" to the same chain. It can go at the end, because "%23" contains no character that a later step replaces. The only order constraint is the one the comment already states: "%" must stay first, so the new "%" introduced by "%23" is not encoded again. I'm extending the existing chain instead of switching to a general URI-escaping API, because that would change how the other characters are encoded. A null argument still throws, as before.

Tests should check that "a#b" becomes "a%23b" and that "%#" becomes "%25%23", with no double encoding.